The inter-restaurant transfers screen does not produce usable journals. A source row whose restaurant name matches no tab is quietly added to whichever restaurant the row before it went to. The raw data tab is not reliably left out of the credit passes. A "To: " line does not find the receiving restaurant's tab, because the text after the prefix is a company name, not an identifier. And the journal tables are built but never written out. Each restaurant should get a correct Acomba journal file in its export folder, and a row with an unknown restaurant should fail visibly.

In the loop that distributes source rows, I match `MySourceRow.Cells(4)` against each tab's text and take that tab's first control as `MyTargetGrid`. The variable is never cleared between rows. So when no tab matches, the grid from the previous row is still set, and the row gets posted to the wrong restaurant with nothing to show for it. I'll set `MyTargetGrid` to Nothing before the search, so an unmatched name finds no grid and the row fails where it can be seen, not silently.

The two credit passes (`AddFoodCreditsToMyGrid` and `AddTheCreditsToMyGrid`) skip the raw data tab by comparing `MyTabPage.Text` to "RawData". The restaurant tabs are matched by their captions, so the caption is display text and probably isn't the fixed "RawData" value. That is the tab's `Name`. Comparing on `Name` makes the skip depend on the control name rather than on whatever the caption says. I still need to check in the designer that the raw data tab's Name really is "RawData", and that no restaurant tab has that Name.

For "To: " rows, the text left after removing the prefix is the receiving restaurant's company name. Yet `sMyAccountNumber`, which `DataGriViewFromAccountNumber` uses to find the receiver's grid, is looked up in `AcombaCompanyInfo` by the identifier column. A company name given as an identifier finds nothing, so no receiving tab is found. I'll look up by `ColName_AcombaCompany.CompanyName` instead and fix the comment to match. I'll keep the variable name `sNewAcombaIdentifier` to keep this change small, even though it is misleading now.

The export loop builds a DataTable for each grid and adds it to `ds`, but nothing writes it. After each table is added, I'll call `GenerateAcombaFile`. The path is the company's `ExportPath`, found through `dgv.Name` as the company name, then a backslash, then the Journal file name and extension from `ReturnAcombaGlFileName` and `ReturnAcombaGlFileExtension`. The source is "Transfers" and the time is `Now`. This relies on each grid's Name being its company name, which I should confirm where the tabs are created. An empty or missing export path would give a bad path, so it is worth checking how `GenerateAcombaFile` handles that. Company records now also save `Credit_Account`, which the credit passes probably need.

Tests should cover four things. A source row with an unknown restaurant name must not end up in the previous row's grid. The raw data tab must get no credit lines whatever its caption says. A "To: " row naming a restaurant by company name must add its "From: " line to that restaurant's tab. And exporting must write one journal file into each restaurant's own export folder.